When a map directory has floors of different sizes, the editor lets each loaded floor overwrite the map size and leaves earlier floors at their own size. If a floor's sky layer file is missing, a null layer is left behind. Loading and then saving such a map should produce a whole, consistent map instead of breaking or losing data.

Today the floor loader sets MapWidth and MapHeight from every bitmap it reads, so whichever floor is read last decides the size. Earlier floor arrays stay at their original dimensions, and a smaller later floor shrinks the map below what earlier floors hold. The sky loader pads skipped indices with null placeholders. EnsureSkyLayers only appends until the count matches Floors.Count, so a null in the middle survives and probably breaks saving. My plan follows the game's rule. Floor 0 sets the size, and a later floor that is larger widens it. When that happens I reallocate every earlier floor, padding it with black. Any floor smaller than the current size is read into a full-size array with black outside its bitmap. EnsureSkyLayers should also fill null gaps with black layers, not only append, and the comment in the sky loader needs updating to match.

The test builds a 6×5 floor 0 whose sky file is renamed to floor 1's name, so floor 0's sky is missing. It then writes an 8×7 floor 1 with a wall in its far corner. After load and save, the map must be 8×7 and the corner must still identify as a wall.